The QuickBooks sync code does not agree on where the session manager lives. Each sync class (payment methods, accounts, receive payments, checks, classes, currency and others) builds and sends its qbXML requests through a bare `QBSessionManager` reference. We want every one of them to use the single shared session that the helper layer owns. Opening the connection, building requests and sending them should then go through one place. A class should never end up talking through a different or stale session object.

In this file, both the active-only payment method query and the payment method add (type `pmtOther`) create their request set with `QBSessionManager.CreateMsgSetRequest`. They then send it with `QBSessionManager.DoRequests`, after creating it with the country code from `Constants.GetCountryCode()` and the `QBXmlMajorVersion`/`QBXmlMinorVersion` values. The bare name probably resolves through a base class or some other inherited scope. Which object it actually refers to is not clear from the call site, and the same pattern is copied into every sync class. I want the session to come from the communication helper, so I qualify both calls as `QBHelpers.QBCommunication.QBSessionManager`.

I could add a local property or a `using` alias that keeps the short name. That would hide the same ambiguity in a new spot, and each class would need its own copy. Writing the full path at every call site is verbose, but it is explicit and easy to grep. It also matches how I am editing the account, receive payment, check, class and currency classes in the same sweep. Nothing else in these methods changes: `OnError` stays `roeContinue`, the response is still read from `ResponseList.GetAt(0).Detail`, and the null checks are untouched.

Other work comes with this. `QBHelpers.QBCommunication.QBSessionManager` has to be reachable from these classes, and it has to be opened before any sync runs. Any remaining bare `QBSessionManager` usages elsewhere still need a search. If the old member stays around, it should be removed or pointed at the same object, so that no two sessions exist side by side. A test should confirm that a payment method query and add both run against the one open helper session and return the same results as before. It should also show that calling these methods without an open session fails in a predictable way.